The BooleanExpr operator for an atomic node is called LIT, but the node can hold more than a plain literal, so the name misleads readers of the logic code. Rename the enum member so it describes a leaf node, and update every use in the satisfiability and assertion-checking code. Behaviour should not change.

BooleanExpr.BOP has a member named LIT, and the code here branches on it in several places. The assertion walker pushes conjuncts onto a stack and treats a LIT node as something the checker evaluates directly. The satisfiability code special-cases it when both the root and the assertion's operand are LIT, or when the root is a NOT over a LIT and the assertion is a LIT. In every case the test asks whether the node is atomic, meaning it has no children, not whether it holds a literal in any narrow sense. LEAF states that directly. I am renaming only the enum member. The Lit accessor that returns the payload (root.Left.Lit, a.Lit) keeps its name, because it still names the thing stored in the leaf.

The enum definition is in another file and has to change with this one. Any other switch or comparison on BOP.LIT anywhere in the project also needs updating, or the build will fail. That failure is useful, because the compiler will find every remaining use for me. No logic changes, so the existing satisfiability and assertion tests should pass unchanged. Any test that names BOP.LIT directly needs the same rename.